Two problems in the Oracle timestamp wrapper. Setting a timestamp from a DateTime value drops the milliseconds, so values lose sub-second precision when written. Also, when parsing a timestamp string fails and the old descriptor is put back, the wrapper can free a descriptor it does not own, or lose track of whether it owns it. Milliseconds should survive, and a failed parse should leave the previous value and its ownership exactly as they were.

The DateTime setter decodes the value with SysUtils.DecodeDate and DecodeTime, which fill in the milliseconds in F. It then calls Construct with a literal 0 for fractional seconds, so the milliseconds are thrown away. Construct takes nanoseconds here, so I pass (uint) F * 1000000. The time zone argument stays an empty string. The sibling class with the same setter has the same bug and needs the same fix.

In the string-parsing path, the code saves hOCIDateTime in PrevDateTime, clears the handle so the getter allocates a fresh descriptor, and in the finally block frees PrevDateTime whenever it is non-zero. Two things are wrong. The original handle may not be native to this object, since FNativeHandle tracks ownership, and freeing it unconditionally breaks that. And on failure the handles are swapped back, but FNativeHandle keeps the value the getter gave the new descriptor. So I also save FNativeHandle as PrevNative. On failure I restore it and set PrevNative to true, because the fresh descriptor swapped into PrevDateTime is ours and must still be freed. The finally block frees only when PrevNative is set.

Tests should cover two cases. A round trip of a DateTime with non-zero milliseconds should keep them. A failed parse on a non-native handle should leave that handle unfreed, with FNativeHandle unchanged.